The admin page only checks for the "超级管理员" rank on the first load. Postbacks skip the check, so a lower-ranked admin who has the page open can still trigger its actions. Every request, including postbacks, should be refused with the usual "no permission" alert and redirect.

Right now `Page_Load` reads `mg` from the session and checks `mgrank` only inside the `!Page.IsPostBack` branch. On a postback that whole block is skipped, so the rank is never looked at. Button and other event handlers then run for anyone who reaches the page, as long as the earlier session guard lets them through. I'm moving the session read and the rank check above the postback branch so they apply to every request.

Simply hoisting the existing `RegisterStartupScript` plus `return` isn't enough. Returning from `Page_Load` doesn't stop the page lifecycle, so postback event handlers would still run afterwards. On a postback I therefore write the alert-and-redirect script directly and call `Response.End()` to halt processing. On the initial GET I keep the registered startup script and `return`, which skips `showcategories()` as before. Super administrators take the same path as today. A test should confirm three things: a postback from a non-super-admin does not run the handler, the first load still shows the alert, and super admins are unaffected.